When Clang reports its predefined macros, each known target from the engine tuning info should get credit for every expected macro it lists that is actually defined. Today a macro shared by several targets is credited only to whichever target was loaded last. The others get undercounted and can be misjudged. Every target that lists the macro should count it.

Right now I build a dictionary from macro name to a single ClangTargetInfo, and I fill it by assigning map[m] = known for each target's ExpectedMacros. A later target silently overwrites an earlier one, so a shared macro points at one target only. When I walk the reported macros, only that last-loaded target gets its MatchedMacroCount incremented. Each target's count therefore depends on load order, which is wrong for any comparison done later in the loop over targets.

I'll make the map value a list of targets and append each target that expects the macro. On a hit, I'll increment every target in the list. I considered looping over all targets per macro and checking ExpectedMacros directly, but keeping one lookup per reported macro fits the existing structure. One edge case: if a single target lists the same macro twice, it now gets counted twice. The old code counted it once, so this may need a look. The win32 detection and null-key check are unchanged. A test should use two known targets sharing a macro and assert that both counts rise.